The recursive lookup of ribbon controls by unique identifier casts the same control several times in both search routines, which is noisy and draws redundant-cast warnings. The casts should go while lookups by id return exactly the same control as before.

Both search routines walk the controls, recurse into children, and then check the current control: if it is a RibbonControl and its UniqueIdentifier matches the id, they set foundControl and return true. The match goes through `(control as Control).UniqueIdentifier` and the assignment through `control as RibbonControl`. The loop variable's static type now probably already gives access to UniqueIdentifier and can be assigned straight to foundControl, so both casts do nothing. I'll drop them in both routines rather than change only one, because the two have the same logic and should stay in step. I still need to check that the collection being iterated really is typed that way, because the assignment only compiles if it is.

I'm keeping the `control is RibbonControl` test. Even if the static type makes the type check pointless, it still skips null entries, so removing it could cause a null dereference on UniqueIdentifier. A test should confirm that a nested control is found by id, that a missing id returns false, and that a null entry in the collection does not throw.